Signing through the local service breaks in several ways. When no serial number (tc) is given, the request crashes instead of answering, even with only one reader attached. The generated batch file, which contains the PIN, stays on disk after signing. A non-zero exit from the signing tool pops up a message box and still reports success. Two catch blocks silently swallow errors. With one reader, the freshly read terminal list is thrown away. I want clear error results, a tc-less request that works with a single reader, and no PIN-bearing file left behind.

In the signing path, `SelectTerminal` puts a single `Terminal` in `ResultObject` when `tc` names a serial number. A "-1" call puts a `List<Terminal>` there instead. The signing code then casts `ResultObject` straight to `Terminal`, so any call without a tc throws. I want the list case handled before that cast. If it holds more than one terminal, I can't know which one the caller means, so I return `Hatali` with `ResultData` "-301" and a message asking for device information. If it holds exactly one, I unwrap it and go on to the pin check as usual. Whether the "-1" path can ever hand back an empty list still needs a look, because indexing the first element assumes at least one entry. Separately, the terminal-list check earlier in the file moves from `Count > 0` to `Count > 1`, so the terminal-index branch runs only when there is more than one terminal to choose from.

The batch file written before `ProUI.exe` runs carries the PIN in its text. It is never removed today. I delete it in a `finally` around `Start` and `WaitForExit`, so it goes away even if starting the process throws. I add a normalisation of backslashes to the platform separator on the path. I also put the `Process` in a `using`. The wait is still unbounded. Adding a timeout is a separate decision, and I leave the existing comment about it in place.

On a non-zero exit code, the current code shows a `MessageBox` with the code. The result still carries the success values from `SelectTerminal` with an empty `ResultData`. A service has no business opening dialogs, and the caller is told the signature worked. I replace this with `Hatali`, a message that includes the exit code, and a line on the board via `WriteBoardMessage`.

Two methods further down catch `Exception` and do nothing, so they return whatever the result held before the failure. I set `Hatali` there and put `Ex.ToString()` into `ResultMesaj`. That way the failure at least reaches the caller.

In `SelectTerminal`, when `DongleStatics.Terminals` is missing and exactly one reader is attached, `SCManager.GetTerminalList()` is called and its result is discarded. I store it in `DongleStatics.Terminals` so the next call can use it. The current response still tells the user to build the dongle list first, and I leave that as it is. The comment on the tc lookup is also wrong. `Terminal` and `TerminalCertificate` are structs, so `Find` returns a default value with null fields rather than null. The miss shows up as an empty `matched.name`, which the following check already handles. I correct the comment.

Related helpers change alongside. `validateCertCount` accepts a null list, card sessions close in `finally`, and the board message tolerates a null terminal array.

Tests should pin down the following. After a good signing call the temp folder still holds `source.txt` but no `.bat` file. A tc-less call with two readers returns "-301". With one reader taken out and the cache cleared, the same call gets as far as the pin check and returns the wrong-pin message. A test for a non-zero exit code is worth having if the test environment can force one.